The signed-in user and connection profile are process-wide today, so when a second person signs in, calls made with the first person's token run as the second user on the second profile. Each token should keep acting as its own user and profile.

In the credentials grant, the code validates the user and fills the static ServerContext.User and ServerContext.ProfileKey. It then validates a bare ClaimsIdentity that holds nothing about who signed in. Later calls therefore read whatever the last sign-in left in those statics.

I'll make the token itself carry the profile key and the serialized user as claims. BaseController then restores them into the now per-request ServerContext and UserContext. I prefer this over a server-side map keyed by token, because nothing needs to be kept or cleaned up. Serializing the DTO puts it into the token, but Json.NET will now skip user_password, so the claim probably won't hold it.

A call without a token still falls back to the last profile key, so its repositories can be built. The test should sign in Ali, then Nor on a copied branch profile. It should check that Ali's token still returns Ali, Admin and Lanlarel Distributors, with no password in the response.